When the main window starts with the engine stopped, it shows "Cannot start user session. Running more than once?" while ProgramTimer can already tick. uninstallersDisplay is not yet set up then, so the tick fails. The window should open normally after the message. Also, lblMsg on the programs page should appear only when the list is empty.

Today the constructor creates the uninstaller display only into a local variable, and only after the message box. The field uninstallersDisplay is set later by RunProram during Load. ProgramTimer_Tick calls uninstallersDisplay.Populate() without checking. If the user leaves the modal box open, the message loop keeps running and the timer can tick against a null field. I am moving the creation into the field, before the message box, rather than adding a null check in the tick, so the timer always has something to populate. The lblMsg logic is also inverted in RunProram and unconditional in btnProgram_Click, and I am fixing it so the label shows only when listView is empty.

To test this, the Dialogs helper needs to hold off answering for a set time. The constructor that takes only answers keeps its 100 ms first poll. A new overload takes the first-answer delay, and the poll period stays 100 ms. The startup test then leaves the box open for 8 seconds and asserts that ProgramTimer's interval is under 8000. That way at least one tick fires, and the form ends up visible.